When a viewer element's own id does not match any view in the viewer-to-view map, the crop-box lookup gives up and returns null. The caller then falls back to the element's own bounding box instead of the view's crop region. The lookup should still find the associated view in that case, so crop-based bounds are used whenever the view actually crops.

Right now the method calls GarantirMapaViewerParaView, takes viewerEl.Id.ValorId() and looks it up in _mapaViewerParaView. On a miss it returns null immediately. The map is keyed by view ids, though, and a viewer element's id is not necessarily the id of its view. So for those viewers the lookup silently fails, and the caller falls back to the element's own bounding box even when the view has an active crop box. The view is probably reachable through the viewer's dependent elements. So on a miss I'll walk viewerEl.GetDependentElements(null) and take the first dependent id that is present in the map.

I keep the direct lookup first, since it is cheap and already works when the ids coincide. I only return null if no dependent matches. That leaves the earlier null-map check and the later CropBoxActive check as the other null paths. If more than one dependent is a mapped view, the first one wins, which I'll accept. A test should cover three things: a viewer whose id differs from its view's id but whose crop is active yields crop bounds; a direct match keeps working; and a viewer with no mapped dependents still returns null.